Several section profiles are built or copied incorrectly. Copying a perimeter-based geometry crashes when it has no perimeter yet. Reading a perimeter's points depends on the machine's regional settings, so on locales that use a comma for decimals the points fail to parse and the profile is lost. Polyline sections get a name that does not follow the intended scale-then-points layout. In composite sections exported to IFC, each plate is sized in the target units but positioned in the source units, so the plates land in the wrong place. All of these should give consistent, correctly placed profiles.

There are four separate faults here, all in the section-geometry classes. The simplest is the copy constructor of StructGeoPerim. It always calls new Polyline(a.mPerimeter), but mPerimeter has a public setter and can be null, so copying such an object throws. I will copy it only when it is present and carry null across otherwise. I prefer that to substituting an empty Polyline, because an empty outline would not look like "no perimeter" to code that checks for null.

In the perimeter parser, the coordinates are read with the plain double.TryParse, which uses the current culture. The comment says a point that fails to parse gives no profile. On a comma-decimal locale, text like "0.5" then fails, or gets misread, and the whole profile becomes null depending on where the program runs. I will parse both occurrences with NumberStyles.Float and CultureInfo.InvariantCulture, so the same text always gives the same numbers. Elsewhere in the file, numbers are written with valleBex.CurrentNumberFormat. I believe that is a point-decimal format, but I need to confirm it, so that what is written and what is read agree.

StructGeoPolyline's constructor starts the name with the literal "LX1.0" and then appends the scale, so a scale of 1 yields "LX1.01S…". That is the hard-coded scale run together with the real one, which contradicts the comment saying the name holds the scale followed by one "S<Y>X<Z>" token per point. I will start with just "LX" and put an "X" between the scale and the first "S" token, so that the scale is clearly separated. I still need to check that whatever reads these names expects this layout. If it does not, the parser side will have to follow. The loop that skips points within 0.0005 of the previous one stays as it is.

In StructGeoComposite's IFC export, each plate's IfcRectangleProfileDef is sized with Width * lfactor and ln.Length * lfactor. The midpoint that places it, however, is passed to IfcCartesianPoint as raw pt1.X and pt1.Y. With a factor of 1000, a plate is therefore sized in scaled units but positioned in unscaled units, close to the origin. Scaling the midpoint by lfactor as well makes its placement agree with its size. I could instead scale the line before building anything, but that would change more code for the same result.

The composite fix needs a test. "TFX(0.1,0,0.3,0,0.01)" exported at a factor of 1000 should give a first plate of 10 by 200 placed at (200, 0). That pins the scaling of both the size and the position. The null copy, the parsing under a comma-decimal culture, and the exact polyline name format could each be covered in the same way if those tests are cheap to add.